Starring a cargo card from the MMA page fails: the page sends the card's id and a starred flag, but the handler looks for a user-project id and an "is starred" field. Cargo cards should be starred as the page asks, alongside working tonnage card read, star and memo actions.

Today CargoCardStarredUpdate turns the request into MmaCardStarredRequestObj with ToObject and calls the manager with UserProjectId.Value and IsStarred. The page sends CardId and Starred, so UserProjectId is null, .Value throws InvalidOperationException before the manager runs, and no star is ever stored. This file probably does not build against the current request models, so patching it in place is not enough. I will move the handler into the MmaCardController part that holds the tonnage card handlers (SetTonnageCardRead, SetTonnageCardStarred, SetTonnageCardMemo). There it reads the request body with ToBody, passes CardId.Value and Starred, and calls a new MmaManagerVM.CargoCardStarredUpdate(int, bool) that runs the card database's procedure.

A missing CardId still throws through .Value, and I keep that on purpose. Starred is a plain value that gets set, not a toggle, so repeating the same request should leave the card starred. A test should send cargoCardStarredUpdate twice with Starred true and then check that getCargoCard reports Starred. It should also set a tonnage card read, starred and given a memo, read those three marks back, and check that a second star request clears the tonnage star.